Two comments in this form code describe the display-text lookup and the 90-day flag check as handing results back through "ref" arguments. The first also warns that a column's display text can carry over from the previous column. That is misleading for anyone reading or changing the code. The comments should describe the actual out-parameter behaviour and stop warning about carry-over.

In the change-comparison loop, the call to pf.GetDisplayValue passes oldDisplay and curDisplay with the out keyword. The comment above it still talks about ref arguments. It also claims that, because the variables are declared once per table, a column whose lookup leaves them unset keeps the previous column's text. With out parameters the callee has to assign both values before it returns, so that carry-over cannot come from this call. The warning sends readers after a problem this call cannot cause. The comment over CommonFunction.IsFLag90Day also says the editability decision comes back through a ref flag. I need to confirm that the parameter is declared out before I reword it.

I will keep the fix to wording. The first comment shrinks to a plain statement that the display texts come back through the out arguments, and the carry-over sentence goes. In the second comment only "ref" changes to "out". The note that the ticked state read earlier is kept stays as it is, and so does the year-make-up explanation. Nothing runs differently, so no new test is needed. A clean build is enough, because the compiler already enforces that out parameters are assigned. Still, I should check other callers and any documentation for the same ref wording.